A power zone only fades once in its lifetime. If it is disabled and enabled again, for example when it is reused, it appears with whatever alpha it was left at and never fades. Every time it is enabled it should fade as if it were new.

When the zone is enabled, it collects its sprite and particle renderers. It starts AlphaLerp only if `started` is false, then adds itself to `Painted`. OnDisable only removes it from `Painted`. `started` is probably set inside AlphaLerp and is never cleared, so the fade can run at most once per instance. If the GameObject is deactivated, Unity kills the coroutine partway, but `started` stays true, so the zone never fades again. If only the component is disabled, the coroutine keeps running while the zone is out of `Painted`.

So in OnDisable I call StopAllCoroutines and reset `started`. Both ways of disabling then leave the zone in the same state, and the next enable starts one fresh fade rather than stacking a second one. I also update the comment beside the check. StopAllCoroutines would stop any other coroutine this component runs, so that is worth checking. A test should disable the zone midway through a fade and re-enable it. It should then check that the fade restarts, that exactly one AlphaLerp is running, and that `Painted` holds the zone only while it is enabled.